Ticking the "V" box on a row in the file list does not behave reliably. For a program row, the tick does not register against the program. When the click arrives while the cell is still in edit mode, the refreshed list can lose rows or the tick can fall back. The marked-time box then shows the wrong total. Clicking the box on a file row or a program row should flip its tick, keep the same rows in the list, and update the marked time to match. Clicking again should undo it.

The cell-content-click handler for fileDataGridView reads the new check state. For a file row it updates the file. For any other row it calls fDocument.changeProgramIsCheckedStatus, passing the value from the row's "FilePath" cell, and then calls refreshList. Program rows are keyed by program name, and the program name sits in the "FileName" cell, so I think the lookup never finds the program and its checked flag never changes. It should pass the "FileName" value instead.

The second problem is edit mode. A real click on a checkbox cell puts the cell into edit mode before the content click fires. refreshList rebuilds the rows from the document while that edit is still pending, and the pending edit can then be committed onto the rebuilt data or thrown away. That is probably what drops rows or reverts the tick. Ending the edit before refreshing is simpler and less fragile than trying to stop the grid from entering edit mode. The "V" column in the backing table also has no data type set, so it defaults to string and holds strings rather than booleans. Comparing or summing on it is unreliable, and it should be typed as bool.

The test has to reproduce a real click as closely as I can without input events. It makes the checkbox cell current, calls BeginEdit, and invokes the protected OnCellContentClick through reflection. It needs a grid that has a handle and lives in a working form. I probably need to set up the presenter with its form created but hidden, rather than only loading settings, so the views behave as they do at runtime. The existing folder-tree setup must still work after that change.

The test should cover both kinds of row: first the file under the folder node, then the program node. For each, it clicks twice. After each click it checks three things: the list still holds exactly one row with the same name, the tick matches the expected state, and markedFileTimeTxtBx shows "00 : 00 . 01" when ticked and is empty when not. Checking the row list catches the lost-rows symptom, and the first click shows the tick can be undone.